The singleton that holds the app's settings and session state is reached everywhere as `CybeTor.Instance`. It is the entry point for the auth token, employer base URL, group code, login flags and the IoC container. The name is unclear and says nothing about what the object is for. We want every caller, including the Android cookie handler and the tests, to reach it as `AppSettings.Instance` with unchanged behavior.

Right now the Android cookie refresher builds two cookie strings: the CS login cookie and the access-token cookie. Both use a lifetime from `Constants.CSLoginAndAuthLifeTimeInMinutes`. The handler pulls `AuthToken` and `EmployerBaseUrl` from `CybeTor.Instance`. It reads the existing cookies for that base URL, then writes both cookies with the secure suffix. The read has to come before the writes so the consistency check compares against the previous state. The only thing I am changing here is which identifier the singleton is reached through. I keep the ordering, the strings and the cookie names exactly as they are.

I prefer a straight rename across every call site over a forwarding alias under the old name. An alias would leave two names for one object. The other places that need the same rename include employer settings handling, `UrlUtilities` with its doc comment and lazy logger resolution, and the tests. The class itself and other files that still use `CybeTor.Instance` need a look, because the build breaks on any I miss. The existing cookie test should still pin the behavior down. After `RemoveAllCookie`, the first refresh returns true and the cookie jar for `EmployerBaseUrl` contains both the `.Landedor` value and the access-token value. A second refresh returns false.